The namespace aliases at the top of this AutoCAD helper file are confusing. DatabaseServices is aliased as "drawingfoundation", GraphicsInterface as "drawinginterface", and Geometry as "drawinggeometry". None of these names match the AutoCAD namespaces they stand for. Anyone reading the transaction, transient-graphics or zoom helpers has to translate each prefix back to the real API before they can look it up in the documentation. The aliases should read as the actual AutoCAD namespace names. Behaviour must not change at all, including the public method names and their signatures.

The file opens with using-aliases for several Autodesk.AutoCAD namespaces. The "autocad" and "colors" aliases already echo the real namespace names. The other three do not: "drawingfoundation" points at DatabaseServices, "drawinginterface" at GraphicsInterface, and "drawinggeometry" at Geometry. Every helper below uses these prefixes. That covers the viewport enumeration inside a transaction, drawTransientGraphic and eraseTransientGraphic, drawTransientGraphics and clearTransientGraphics, and zoomToEntity, which builds a ViewTableRecord from an entity's GeometricExtents. Because of the invented names, a reader cannot tell at a glance that Transaction, Viewport, Entity, ObjectId, LineWeight and Extents3d come from DatabaseServices, or that IntegerCollection and Point2d come from Geometry.

The fix is a pure rename. I'll redefine the three aliases as "databaseservices", "graphicsinterface" and "geometry". These are lowercase forms of the last segment of each namespace, which matches how "colors" is already named. Then I'll replace every qualified use in the file. The types behind the aliases stay the same, so overload resolution, the generated code and the public surface are unchanged. drawTransientGraphics still takes a List of GraphicsInterface.Drawable, and zoomToEntity still takes a DatabaseServices.Entity.

I considered removing the aliases and using plain using directives instead. I'm keeping aliases because DatabaseServices, Geometry and GraphicsInterface have overlapping type names with each other and with System namespaces. Polyline and Drawable are likely candidates, as is ambiguity with System.Drawing, which this file already uses through System.Drawing.Color. Keeping the qualifiers means nothing needs to be disambiguated later. Writing the fully qualified Autodesk.AutoCAD.* name everywhere would be just as clear but much noisier than a short alias.

There is one real hazard. "geometry" is a very generic identifier, so a local variable, parameter or member called geometry elsewhere in this class could now collide or shadow the alias. In the visible code the locals are named integers, ext, p1, p2, view, viewport and list, so nothing clashes there. The parts of the file I'm not editing still need a look, though. Every occurrence of the old prefixes also has to go. A single leftover "drawingfoundation." would be a compile error, which is the easy case to catch. The aliases are file-scoped, so other files are unaffected. Still, I should check whether any other file declares the same odd alias names, so the naming stays consistent across the project.

I'm deliberately leaving the behaviour of these methods alone even where it looks questionable. One example is drawTransientGraphic, which ignores its color parameter and sets System.Drawing.Color.Red. That is a separate concern and doesn't belong in a rename.

There is no new behaviour to test. The main check is that the project builds with no ambiguity or unresolved-alias errors. A quick smoke run in AutoCAD would also help: the viewport list, the add and erase of transient graphics, and zoomToEntity should all behave as before. That confirms the renamed aliases still bind to the same types.